The BetaLM output parser fails on two layouts the license server really produces. When a user line has a workstation name with no "(port)" suffix, the parse throws and the whole analysis stops, so no usage is reported at all. Package lines where the issue date sits in the same column as the package name are misread: the date stays in the name, and the expiration and credit come from the wrong columns. Both layouts should be parsed correctly, and the layouts that already work should keep their current results.

Today the workstation name is taken as everything before the first '(' in the second field of the user line. When there is no '(', IndexOf returns -1, Substring(0, -1) throws, and the outer catch ends the whole analysis. One odd host line is enough to throw away every feature and license already read. I will only call Substring when the index is non-negative. Otherwise I take the whole field, trimmed. I leave the case with a '(' as it is, untrimmed, so names that parse now do not change.

For packages, the code needs more than three columns and reads them in fixed positions: name in 0, issue date in 1, expiry in 2, credit in 3. Some server output, probably like the example in the comment above this block, puts the name and issue date together in column 0. Then the real expiry is in 1 and the credit in 2. With fixed positions, that row gets a name with the date still in it, the expiry string read as the issue date, and the credit read as the expiry. I tell the layouts apart by column count. With more than four columns, the date has its own column. With exactly four, I split column 0 on the first space into name and date and shift every later index left by one. I want one offset, used for expiry, credit and the credit debug message, so the logged value is always the one that failed to parse. Testing each column for "looks like a date" would be more fragile than counting.

Edge cases: a package name that contains a space would split wrongly in the four-column layout. I accept that because that layout has no other separator to use. If column 0 holds only a name, I pass an empty string to ConvertTimeTo_UTC, and I still need to check how that handles empty input. Splitting with a count of 2 keeps everything after the first space together, and trimming handles extra spaces. The expiry still goes through FetchTimeFromString and FixExpirationDate as before.

Tests should cover a user line with and without "(". They should cover a five-column package line and confirm it gives the same values as today, and a four-column line with the name and date combined. They should also cover a non-numeric credit in each layout, which should give credit 0 and a log entry naming the right column.